The test shop built in Host gives its SHOP_IN route only a door point and one point inside, and it has no shop actions at all. Customers can enter but have nowhere to go and nothing to do. The shop should have a browsing loop and one standing spot, so shop-visit behaviour can actually be exercised.

Today the helper adds a WelsatecShop with one entry point at (0, -0.5, 0). It has a single SHOP_IN route of two points, the door and (0, 0.5, 0), and shopActionParam is an empty array. Any logic that picks a shop action or walks the in-shop circuit has nothing to work with. It probably either returns right away or never reaches the action branch. So this fixture does not really test a shop visit.

I'll extend the SHOP_IN path with two more points, (0, 1, 0) and (0.5, 1, 0). The idea is that from the third point on, the path is the circuit of places inside the shop. I'll also add one BOOK action whose position is the last path point and whose index is 3, so it refers to that same point. I still need to check whether the code that reads this expects index to be a zero-based path index, as I'm assuming, and whether "from the third point on" matches how the circuit is read. That choice goes in a short comment so the layout is clear. A test should check that a customer who enters ends up at (0.5, 1, 0) and carries out the BOOK action.